In the quality management target creation service, the record being built and inserted sits in a local variable called `course`, even though it is a `QualityManagementV2Dbo`. The name misleads anyone reading or reviewing the creation flow. It should read as a quality management record, with no change in behaviour. The same cleanup of misleading local names applies to the sibling creation services.

The creation method builds a `QualityManagementV2Dbo` with the organisation, site and defaults, and stores it in `course`. It then hands that object to `_dboMappingHelper.MapResolvedFieldsToDbo` so resolved fields can overwrite the defaults. Finally it passes the object to `InsertQualityManagementV2Async` inside the shared transaction. Nothing about a course is involved, so the name probably came over from another module's service. I'll rename it to `qualityManagement`. I'm not using something short like `qm` because `qmRepo` and `qmId` already sit next to it, and the full word keeps the record apart from the repo and the returned id.

This is a local rename only. The construction, the mapping order and the transaction use all stay the same. I need to update all three uses: the initialiser, the mapping call and the insert call. The other target creation services get the same kind of fix, with names like `assignees`, `hasInitialNotifications`, `associationChecks` and `trimmedName`. No new test is needed. Existing tests for record creation should pass unchanged, and the build confirms that no stale reference remains.